After an admin opens the mobile user page, the user types it hides go missing from every page opened later in the same process. The user report's user-type list then throws, and the create-user page offers the wrong types, with E where D belongs. Each page should show its own correct list no matter which pages were opened before it.

In both branches the controller sets usertypes = Constants.UserType and then calls Remove on it. One branch takes out "I", "W" and " ". The enterprise branch takes out "D". That local is not a copy. It is the shared dictionary itself, so every Remove changes the static for the rest of the process, and each screen keeps trimming what the screens before it left. That accounts for the report throwing once "I" is gone, and for the create page showing the wrong set. The fix is to start each branch from new Dictionary<string, string>(Constants.UserType). The removals then only touch a local list, and the code that builds the select list stays as it is. Making Constants.UserType read-only would probably be sturdier, but other callers may rely on its current type, so that still needs a look.

A test should sign in, open MBL_CREATEUSER and then CREATE_USER, and then load USER_REPORT. It should assert a 200 response and that value "I" is still among the UserType options.